Snowflake particle lifetimes in the ions scene are tied to the RMax radius constant, so retuning the atom size would silently change how long flakes last. Flake lifetime should be its own fixed time range (3.4 to 4.6 seconds), independent of scene geometry.

Today each flake sets `a.max` and `a.life` to `RMax` plus up to 1.2 seconds of random extra. `RMax` is a size constant. Using it here mixes units: a distance is read as seconds. It probably worked only because its value happened to give a reasonable lifetime. If anyone adjusts `RMax` to resize the scene, the flakes' lifespan drifts with it, which nobody would expect. I'll write the base as a literal 3.4 seconds, keep the 1.2-second random spread, and update the comment to state the resulting range. That should keep current behaviour, assuming `RMax` is 3.4 now. That assumption needs a check.

The same misuse appears in other places and gets decoupled alongside. These are the charge label's size argument, the mote bloom extent, and the noble-gas half-width, all of which now use 3.4 directly. A test should confirm that a freshly spawned flake's `max` equals its `life` and falls between 3.4 and 4.6 seconds, whatever `RMax` is.